When a step inside an edit transaction fails, the control rolls the transaction back and then still commits it, in four places: text box editing on the layout and three spots that create a new layer row and set its ID. Failed edits should be rolled back only, never committed afterward. In the text box case, the error is also silently discarded. It should reach the user through the usual unexpected-error handling.

In each of these blocks the transaction is committed in a finally clause, so the commit runs on both paths. On success that is fine. On failure the catch calls RollbackTransaction, and then finally calls CommitTransaction on a transaction that has already been rolled back. Depending on how the layout and layer implement this, that may throw, possibly hiding the original exception. It could also commit whatever the rollback left behind. In the layout case the bare catch swallows the failure from EditTextbox entirely, so the user never learns the edit failed.

I'm moving CommitTransaction to the end of each try, after the last real step: after EditTextbox for the layout, and after SetValue on the ID column for the layer rows. It then runs only when everything succeeded, and the catch is left holding the rollback and the error handling. I keep the existing `throw e` in the three layer blocks. That resets the stack trace, and a bare `throw` would be better, but I'm not changing it here. For the layout I catch Exception and pass it to CommonThings.HandleUnexpectedException(this, e) after rolling back. That reports it the usual way without rethrowing out of what is probably an event-driven path.

One edge case: if CommitTransaction itself throws, it is now inside the try, so the catch rolls back and the error is reported or rethrown. Other try/finally commit patterns in the project may need the same look. Tests should pin down that a failure in SetValue or EditTextbox leads to exactly one rollback and no commit, and that success leads to exactly one commit.